When the Nextpeer dashboard closes outside a tournament, the game can throw a null reference if no "Tournament" object exists in the scene. Separately, the winner recorded for one tournament can carry over into the next, so a player may get a first-place reward they never earned. Both should behave correctly: no crash, and rewards based only on the current tournament.

DashboardWillDisappear calls GameObject.Find("Tournament").SendMessage whenever Nextpeer.IsCurrentlyInTournament() is false. It never checks whether that object exists, so a scene without it throws. The rewards path further down already guards the same Find with a null check, so I'll follow that pattern: the reset runs only when we're out of a tournament and the object is present.

The winner problem comes from m_winnerId being a field that nothing clears. The status loop only overwrites it when some player did not forfeit. If everyone forfeits, or no status arrives, the rank check compares against whatever an earlier tournament left behind. I'll clear m_winnerId right after playerRank is computed, so each tournament starts from null and falls into rank 2 unless its own status names a winner. Clearing it at tournament start would also work, but clearing it at the point where it's used keeps the lifetime local. The comment about forfeits needs rewording so it says the value comes from an earlier status of the same tournament. Tests should pin down three things: a second tournament where everyone forfeits gives rank 2, a dashboard close with no Tournament object doesn't throw, and a normal win still gives rank 1.